When a DataGridView is exported through OleDb, any row with an empty cell makes the insert fail, so the whole export breaks. Empty cells should be written as null values in the target table, so that grids with blank cells export fully.

The export loop walks the grid's columns and skips hidden ones. It counts visible columns with pc so the values stay aligned with the OleDbParameter collection odpc, which is built from the header text on the first row. Each value is taken straight from datarow.Cells[i].Value. For an empty cell that value is null. OleDb treats a parameter with a null Value as having no value supplied, so cmd.ExecuteNonQuery throws instead of inserting a NULL. The fix is to write DBNull.Value whenever the cell value is null, which OleDb understands as an explicit database null.

I could skip empty cells or substitute an empty string, but skipping would break the pc alignment. An empty string would also misrepresent missing data and could fail for non-text targets. Cells holding DBNull already pass through unchanged. A test should export a grid that has a blank cell in a visible column, check that no exception is thrown, and check that the row lands with NULL in that column.